The W3 acervo PDI integration procedure is called from the calendar content-removal handlers with parameter names that no longer match what the procedure expects. Removing a content item from the calendar while the W3 integration is active should keep the integration in sync. The procedure call should identify the removed content, and no course, under the current parameter names, consistently with the course-removal path.

In both content-removal handlers, when PossuiIntegracaoW3 reports the integration is on, the code runs Queries.ExecutarProcedureAtualizarIntegracaoW3AcervoPDI with an anonymous object carrying idTeseConteudoDigital as null and idConteudoExclusao set to message.IdConteudo. The course-removal handler is being moved to the names IdDoCurso and IdDoConteudo, which indicates the procedure's parameters are being renamed. The old idConteudoExclusao would then no longer bind, so the removed content would not reach the procedure. The query text behind that constant probably needs a look so its placeholders use the same names.

I keep the call shape and only rename. I pass IdDoCurso as an explicit null so both callers supply IdDoCurso and IdDoConteudo, and I send message.IdConteudo as IdDoConteudo. I keep idTeseConteudoDigital as null. Both handlers use identical calls, so both must change. The other handler now passes its transaction to PossuiIntegracaoW3. That call here takes no argument, and these sites run the procedure with useTransaction: true, so I need to check whether this handler ends up calling the same method. A test should check that with the integration flag set to "true", the procedure gets IdDoConteudo equal to the message id and a null IdDoCurso.